The shell no longer builds against the current Citavi engine API. Reference matching is now typed on concrete `Reference` objects instead of `IReference`, and the citation-style plumbing has moved. The publication and citation-style handling needs to compile and keep working: reference matching and refreshing after a style change should behave as before.

Right now the publication refresh converts `Project.References` into a list of `IReference` before it passes them to `_publication.RefreshReferenceMatches`. That method probably expects concrete `Reference` items now, the same way `FindPlaceholders` in the document background worker does, so the conversion has to produce `Reference`. The identity lambda stays, so the items passed are the same objects and only the element type changes. `ConvertAll<Reference, Reference>` is close to a plain copy. I keep it anyway so the call site matches the other conversions and still hands over a separate list.

For the `ChangeComplete` subscription I switch to method-group syntax and drop the explicit `new EventHandler(...)`. The event's delegate type may no longer be plain `EventHandler`. Method groups bind to whatever the event's delegate type is, as long as the handler signature fits; that still needs a check. Subscribe and unsubscribe stay symmetric, so detaching still works. A test should check that changing the citation style refreshes exactly once, and that after unsubscribing no handler fires.